Scanning the puzzle for matching words, whether against the scan list or the dictionary, changes the form's title, labels, status bar and match list from the background scan thread. Windows Forms does not allow that. Under a debugger it throws cross-thread errors, and otherwise it can misbehave or hang. A second click can also start another scan before the first one has disabled the buttons. Every control update during a scan should happen on the window's own thread. Stopping a scan with ESC should leave the buttons, title and counts in their final state, with no late update from the scan overwriting them.

Both thread bodies run directly on ScanThread. One walks the words in listBoxSearchList and the other walks the dictionary across the grid. Each sets Text, label2.Text and statusBar1.Text, clears listBoxScanList and textBoxWord, and calls disableButtons and enableButtons. The word-list path also moves listBoxSearchList.SelectedIndex and reads SelectedItem to get the next word. The helper that records a match calls listBoxScanList.FindString and Items.Add from the same thread. Each of these is a control access from a thread that does not own the handle. That is the cause of the cross-thread failures.

My plan is one small private helper, onWindowThread, that takes a MethodInvoker. It calls Invoke when InvokeRequired and IsHandleCreated are both true, and otherwise runs the delegate in place. I prefer Invoke to BeginInvoke. Several spots need a value back on the scan thread: the selected word is read from the list box, and the FindString result decides whether to add the match and bump wordCount. Synchronous Invoke lets the anonymous delegates assign captured locals such as selectedWord and a, which are then read right after the call. It also means the captured loop variables i and ilocal are read while they still hold the current values. Grouping the opening and closing label updates into one delegate each keeps the round trips down. The per-cell status bar updates stay as separate calls, as they are now.

The IsHandleCreated check covers the window being closed mid-scan. With no handle, Invoke cannot marshal anything, so the update runs on the scan thread instead of throwing. I will say so in a comment above the helper. That path still touches controls off their thread. It does not fix that; it only avoids an exception once there is no window left to show the change.

disableButtons moves out of both thread bodies. It goes just before ScanThread.Start, on the thread that handles the click. As things are, the buttons stay enabled until the new thread happens to run its first line, so a quick second click could set up and start another scan. Disabling them before Start closes that gap. enableButtons at the end of each body goes inside the final marshalled block.

The ESC handler aborts the thread, waits on ScanThread.Join(1000), then re-enables the buttons and resets the title. With Invoke in play, the scan thread may have a marshalled update already posted to the window thread. If that message is processed after the handler's own updates, it could put the "Scanning…" text back. So I will call Application.DoEvents after the Join and before enableButtons, letting any pending update run first so the handler's values win. I should check whether this handler can be reached re-entrantly during DoEvents. Probably not harmfully, since the buttons are still disabled at that point.

To test, I will run both scan modes with the debugger attached and confirm no cross-thread exception is raised. The match list and "Matches found: (n)" should agree with wordCount. Clicking scan twice quickly must start only one thread. Pressing ESC mid-scan must leave the buttons enabled and the title set to "Scan Puzzle for Matching Words", with no stale status text afterwards. Closing the form during a scan should not throw from the helper.